Editing a franchise group, franchise staff member or branch office has several faults. Saving a group or staff member updates whichever login the request's user id names, not the record's own login. Activating a branch office ignores the requested activation date and stamps the current time. Every save of a deactivated office or staff member moves the deactivation date to "now". A branch office can be renamed to a code another office already uses. Edits should touch only the record's own login, keep the dates that were requested or already recorded, and reject a code that is already taken.

Today ModifyFranchiseGroup looks up the login with franchiseInfo.UserId, and the franchise staff update does the same with franchiseStaffInfo.UserId. Both values come straight from the caller. A request that carries another user's id therefore rewrites that other login's email and uid fields. The group and staff entities already hold their own UserId, so I will read the login from result.UserId and staff.UserId.Value. The other application layer needs the same fix, using franchiseGroup.UserId and strffFranchiseSaved.UserId.Value. In the franchise group test I pass Guid.NewGuid() as the request's UserId, so the test only passes if the group's real login is the one that gets updated.

On branch offices, EnableBranOffice sets ActivatedDate to DateTimeOffset.UtcNow no matter what the dto asks for. The caller can already supply a date, and validation already rejects one from before today with BranchOfficeActivatedDateCannotBeMinorToday. So the requested date has to be honoured, or a future activation is impossible. I will copy branOfficeInfo.ActivatedDate onto the entity. The test activates with UtcNow plus two days and reads the office back to check the stored date equals that value. Relatedly, ActivateBranchOffice reports success just because ActivatedDate has a value. I will also require that DeactivatedDate is empty, so an office that stays deactivated is not reported as active.

The modify paths recompute DeactivatedDate as UtcNow whenever a DeactivateNote is present. That means every save of an already deactivated office or staff member moves the date forward. I will keep the entity's existing DeactivatedDate and only fall back to the current time when there is none. The same rule goes into the other application layer's staff path, where it uses DateTimeOffset.Now.

ModifyBranchOffice never checks whether the new code belongs to another office. I will call EvalExistsBranchOffice with the office's own id excluded, so keeping its own code is not a conflict, and throw DuplicateCode. For groups, EvalExistsFranchiseGroup gets the same exclusion id. The test creates a second office, BO-D2, and tries to give it the code "bo-d1". That probably relies on the existence check ignoring case against the existing office's code, which is worth a look when I write it. I also want to confirm that this check runs after the not-found and activation checks, so BranchOfficeByCodeNotExists still wins for an unknown id.

One existing assertion needs care. It calls DeactivateBranchOffice with a note on a never-activated office and expects BranchOfficeDeactivateWithoutActivate. I will drop the note there, so the test also shows that the missing-activation rule takes precedence over the missing-note rule. The separate DeactivatedDate case still expects BranchOfficeDeactivateNote. Alongside these, the staff test should assert that a login named by the request, different from the staff's own, keeps its original last name.